The UUT session records type exposes its list-row builder publicly, while outside callers really need the report rows. The technician side is being reshaped the same way. List-row building should become assembly-internal, and both types should offer a matching public way to fetch report records.

Today GetListRecords is public. It applies the same per-field header checks as GetReportRecords but skips the DisplayUUT gate, so that list output can show fields the report omits. That gate-free behaviour is an implementation detail of list rendering. It should not be a public contract. The sibling technician type has the same shape with CreateListRecords. I want both types to look alike from outside: a public accessor that returns ReportRecord[] (UUTRecords here, TechnicianRecords there) and an internal GetListRecord with one shared name for list rows. I am keeping the existing method names as internal implementations and adding thin expression-bodied forwarders. That way the bodies and the record ordering stay untouched, and no logic moves.

Narrowing GetListRecords to internal breaks any external caller. I still need to search the solution for those callers and check whether the test project needs internals access. Tests should pin two things. UUTRecords must return the same records as GetReportRecords for given options and session. GetListRecord must match GetListRecords, and that includes fields the report suppresses when DisplayUUT is off.